The private backing field behind the CellebriteReport property is misspelled "cellebrate", which doesn't match the property or the IsCellebriteReportingField helper. The name should be corrected so the spelling is consistent throughout the class and easier to search for, with no change in behaviour.

Right now the static flag is stored in _cellebrateReport. The public CellebriteReport property reads and writes it. The report-building loop checks it to skip any field that IsCellebriteReportingField rejects. The logic is fine. The problem is only the name: it doesn't match the property or the helper, so a search for "Cellebrite" misses the backing field. The section comment still says "Cellibreability", and a nearby comment says "cellibrebility", which adds to the confusion.

I'll rename the field to _cellebriteReport and update every place it's used: the declaration, the getter, the setter, and the condition in the field loop. The field is private, so nothing outside this class should change. It's still worth a project-wide search to confirm nothing reaches it by reflection or by its string name. The public property name stays the same. No new test is needed beyond confirming that a report with CellebriteReport set still includes only the Cellebrite fields.